When a user cancels an override entry, the "Delete Confirmation" window is shown but never released once it closes. Each confirmation leaves window resources behind. The dialog should be cleaned up as soon as the user answers, and the delete behaviour should stay the same.

When `dtRecords` has rows, the code builds a `talsaNorNew` confirmation window and calls `ShowDialog`, then drops the reference. The window is probably a WinForms form. A form shown modally is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. Repeated cancellations keep adding to that. The fix is to call `Dispose` on `win` right after `ShowDialog` returns. The user's answer is not read from the window at all. The code reads the global `BraneNo.gblnWarningConfirmInd`, so disposing before checking it should not change the outcome. I still need to check that `talsaNorNew` sets that flag before it closes rather than in some dispose path.

A `using` block would also cover the case where `ShowDialog` throws, which the explicit call does not. But it would mean re-nesting the delete loop, and I would rather keep the edit small. A test should show that the window ends up disposed after confirming and after declining. It should also show that the rows are still deleted only when the flag is true.